In the friends Add tab, after I send a friend request to someone found by search and then search for them again, the result no longer shows that the request was already sent. It should keep showing "已发送" for as long as the request is waiting on the other player, so users do not think the request was lost and send duplicates. The existing friends UI test should also cover this repeated search.

The scripted friends test searches for 星河, clicks Add on the found row, shows the add root, then moves on to the list tab and calls 小度同学. It only asserts that "Found(Clone)/Sent: 已发送" appears somewhere, which the first click alone satisfies. Nothing checks what a fresh search returns once a request is pending. The Found row is probably rebuilt from the search response each time FindButton is pressed. If so, the sent state is likely held only on the old row instance and is lost when the row is recreated, so a second search shows the plain Add button again.

I would rather have the pending state come from data that outlives the row, the list of outgoing requests, than patch the row to remember a click. That way a fresh search, a tab switch, or a reopened panel all agree with the server. The Found view then picks Sent or Add when it is built. Edge cases are a request that is refused or accepted while you look. Those should clear the pending state, and I need to check that the refuse path earlier in the script still behaves. That refuse step acts on an incoming request, not the one we send.

For the test, I press FindButton again right after adding, wait, and show the add root before going to the list tab. Then I assert that "Found(Clone)/Sent: 已发送" occurs exactly twice, using a Count helper over the output. A plain Contains would still pass on the first occurrence alone.